The export form no longer lines up with its helper routines. The land-use helpers it relies on (preparing the purpose data before export, converting the land origin, working out the usage duration for combined purpose codes, and the clean-up after the file is written) now go by different names. The form's checkboxes and its open-Excel button are also wired to handler names that have changed. Until every reference is brought back in line, the form will not build. The export should produce exactly the same spreadsheet as before.

The export method starts by running dataAccess.DoSQL for the parcel and then calls fFillCase before it creates the commune folder. In the row-writing sections, the residential branch with no NguonGocDatO value passes NguonGocTat through fConvertHanSD_TT17_TT09. In commune mode, a Ma_MDSD longer than five characters gets its duration cell from fConvertHanSDTT17_TT09, which takes the trimmed code and HanSuDung. After sw.Close, fUpdateMdsdForThuaTHO runs and the progress bar is reset. The helpers behind those calls are being renamed, so each call site needs to point at the new name. The names are Exports_MucDichSuDung for the pre-export step, Format_Date for the origin conversion, GetGhiChu for the duration, and Drop_MucDichSuDung for the post-write step.

The replacement names don't describe their roles here very well. Format_Date is used on a land-origin string and GetGhiChu returns a duration, so it's unclear why they are called that. I still call them by those names and don't invent local wrappers. Wrappers would leave two names for one routine and would hide where the real work happens. Each call keeps its arguments and its position exactly: one string in for the origin, the trimmed Ma_MDSD plus HanSuDung for the duration, and no arguments for the steps before and after. The call order stays the same, with the pre-export call after DoSQL and the clean-up after sw.Close and before the progress bar reset.

The duration and origin conversions each appear in two places, around lines 954 to 984 and again around 1306 to 1327. Both copies have to change, or the build will still fail on whichever copy is left. The fallback paths stay as they are. The plain NguonGocTat output, the textConverter.UNICODE2TCVN conversion of HanSuDung for short codes, and the fixed "Lâu dài" text in district mode do not depend on the renamed helpers.

The comments that name these helpers need updating too. Otherwise a reader would search for fConvertHanSD_TT17_TT09 or fUpdateMdsdForThuaTHO and find nothing. The note explaining that the post-write step's changes don't show up in this export should now refer to Drop_MucDichSuDung. The explanation of how the origin and duration are chosen should name Format_Date and GetGhiChu.

The designer file changes with this. checkRural, checkUrban, checkAquatic and checkForest move from the chkMau1, chkMau2, chkMau3 and chkMau32 handlers to chkLaxk, chkXskx, chkLaDk and chkLxkVN. cancelButton's Click moves from btnOpen_Click to btnIn_Click. I need to confirm that each of those handlers exists in the form's code-behind with the standard object-and-EventArgs signature, because the designer wiring only compiles if it does. I also need to confirm that the four renamed helpers exist with return types matching how they are used here: string for the two conversions, and callable as statements for the other two.

A test should show that the exported workbook is byte-for-byte the same for a fixed dataset. That dataset should cover a residential row with NguonGocDatO set and one with it empty, a Ma_MDSD longer than five characters in both commune and district modes, and a short code. The test should also check that toggling each checkbox and clicking the button still triggers the intended behaviour, so the rewired events are confirmed to land on the right handlers.